On a track's detail screen, switching tabs or returning to the same track reuses the music display. Today each time that happens, another click handler is added to the buy button, so a single tap can open the buy page several times. Items without an image URL also cause trouble: the track list and the detail screen both try to build an optimized image address from a missing URL. Tapping "Kopen" should open the shop page exactly once, items without art should show up without errors, and a freshly built display should always load its image.

The display-building code checks `FindViewById(12345)` to decide whether it needs a new music display or can reuse the existing one. After that check, the buy button setup runs on every call, including `buyButton.Click += ...`. On a reused display the button is the same object, so every call stacks another handler. Each one begins its own fragment transaction, so one tap pushes several shop pages. I'll keep the result of that check in a `newDisplay` flag and attach the click handler only when the display is new. The typeface and text size can still be set every time, since repeating them does nothing harmful. The handler probably reads state that stays valid across tabs, but that still needs a look.

The image block only fetches when `savedImageUri` differs from the optimized URI. If a display was just created, though, its image view is empty even when the URI matches the saved one, so I'll also fetch whenever `newDisplay` is true. `WidgetExtensions.OptimizedImageUri` is called without checking for a null `ImageUrl`, both here and in the list adapter where `match.ImageUrl` is passed. In both places I'll make the URI null when the URL is missing. In the detail screen I'll skip the fetch entirely in that case and leave `savedImageUri` as it is. The list adapter then logs and handles a null `imageUri`, and its later use of it still needs checking.

A test should open a track, move through Songtekst, Reacties and Credits, then tap Kopen and go back once. The screen after that single back should be the track again, with its title and image, and no error lines should appear on any screen.